In the UI code that reads a row's column values through the indexed read, the local variable holding the result is called `rows`, but it holds one value per requested column for a single row. The name misleads readers and should describe what it actually contains.

Right now the code builds a `colFilter` from `colList` and calls `_dlm.GetProperties(_rowId, colFilter, true)`. It stores the returned `StringCollection` in `rows`. It trusts that result only when it is non-null and its count equals `colList.Count`. It then maps each `rows[i]` to `colList[i]` by position, turning empty strings into null. The collection is the property values of one row (`_rowId`), not a set of rows. Calling it `rows` invites someone to read the count check as a row count and to misjudge the positional mapping. The comment above the check already speaks of "one value per requested column", so the name is the only part out of step.

I am renaming the variable to `values` and updating its three uses. The null check, the count comparison and the per-index read keep their exact logic. The other naming cleanups in this pass are in separate files and do not touch this one. Because behaviour is unchanged, no new test is needed. The existing tests should still show the same fallback when the count differs, and the same empty-to-null handling.